The dashboard tutorial steps have opaque names. In this view they are numbered Tutorial_0 through Tutorial_11. A sibling dashboard view refers to steps by labels such as WELCOME, EYEBROW, HIGHLIGHT, BILL, BILL_DETAIL and BOOSTERS, which don't describe the screens they now point at. A reader can't tell which step highlights the hamburger menu, the usage chart, the pay-now button or a given tab without reading the positioning code. Each step should be named for what it highlights, and every view should use the same names, so the tutorial flow is readable and maintainable across the app.

Right now this view's tutorial switch on ViewModel.CurrentTutorialStep branches on DashboardTutorialStep.Tutorial_0 through Tutorial_11. The behaviour of each branch is clear from its body. Tutorial_0 hides the triangle, bubble and close button and shows _tutorialLanding. Tutorial_1 positions the bubble at fixed dip offsets near the top-left, where the hamburger sits. Tutorial_2 anchors to view_all_products, and Tutorial_3 anchors to see_all_internet. Tutorial_4 scrolls to the top and anchors to broadband_adhoc_button. Tutorial_5 scrolls down, flips the triangle 180 degrees and anchors to add_new_payg_bundle_button. Tutorial_6 anchors to buy_hsi_package_button. Tutorial_7 to Tutorial_11 anchor to tabs 0 through 4 of _tabLayout.

The problem is only naming. The numbers say nothing about intent. Another dashboard view uses different, older labels for the same positions, so the two views don't read alike even though they walk the same sequence.

I'm renaming the enum members after what each step highlights: TutorialLanding, Hamburger, ProductSelection, UsageChart, UsageHistoryButton, DetailedBillButton, PayNowButton, DashboardTab, ProductTab, AccountTab, HelpTab and ShopTab. Then every switch uses them. I considered keeping the numbers and adding comments, but comments drift and callers elsewhere still see bare numbers. Renaming the members puts the meaning where every use site reads it. Some names describe the product concept rather than the resource id in this view. For example, DetailedBillButton lands on add_new_payg_bundle_button here, and PayNowButton lands on buy_hsi_package_button. That's deliberate, because each view has its own layout for the same logical step. I'll keep that in mind rather than renaming resources to match.

The position-to-name mapping has to hold in every view. Here the order is Tutorial_0 → TutorialLanding, Tutorial_1 → Hamburger, through Tutorial_11 → ShopTab. In the sibling view it is WELCOME → TutorialLanding, EYEBROW → Hamburger, HIGHLIGHT → ProductSelection, BILL → UsageChart, BILL_DETAIL → UsageHistoryButton and BOOSTERS → DetailedBillButton, with the rest following in order. The branch bodies in both views stay the same. Only the case labels change, so the offsets, scrolling and rotation behave exactly as before.

Other places need a look. The enum definition itself changes. The view model code that advances CurrentTutorialStep probably increments or compares against specific members. Any persisted "last seen step" or analytics keyed on member names would need checking too. If anything serialises the enum by name rather than by value, renaming breaks stored data, so I have to confirm it's stored as an integer or not stored at all. The underlying numeric order must not change, because advancing steps probably depends on it. Any iOS or shared-core views that switch on DashboardTutorialStep will fail to compile until they're updated too. That failure is useful: the compiler finds every stale reference.

For tests, the most useful check is that the enum values keep their order and integer values, TutorialLanding first and ShopTab last, with the same count as before. The check should also cover that stepping forward from TutorialLanding in the view model visits every step in that order and ends after ShopTab. A test pinning the integer value of each named member would catch accidental reordering during the rename.